The TransAct vendor connection misbehaves in several ways during logon and teardown. If the contract list holds two entries with the same securitydesc, every contract after the duplicate is silently lost and never announced. Sim (mode S) logons report the live account list, not the sim accounts, and then also run into the trailing branch of the mode check. The account logon step is sent even after the user logon reply has put the connection into an error state. Disposing the object leaves the sockets open, and disconnecting the feed does not return the connection state to Ready. All of this should behave correctly and predictably.

Right now ProcessContractsRequestResponse calls _contracts.Add(symbol, contract) inside the loop. A repeated securitydesc throws, the loop ends, and every remaining contract is neither stored nor sent. I could check ContainsKey and skip the duplicate, but writing through the indexer is simpler and makes the later contract win. The doc comment gets rewritten to say a later contract replaces the earlier one. SendContract still runs for each entry, so a duplicate symbol is announced twice. That is probably acceptable, but the server-side handling still needs a look.

In ProcessUserLogonResponse the mode S block reads logon.accounts_list.L, which is the live list, and its null check looks at L too while the log message says "S". The L check after it is a separate if, so mode S also falls into the final else. I'm switching both reads to accounts_list.S and chaining the L test as else if, so exactly one branch runs per mode. The early return on a null S list is kept.

The USER LOGON case calls RequestAccountLogon no matter what happened. I'll guard it with _state.State != SSEnums.ConnectionState.Error. I'm assuming ProcessUserLogonResponse sets Error on parse or logon failure. That should be confirmed, because if some failure paths only log, the chain will still go ahead. In Dispose, the managed branch is empty, so I'll call Disconnect and DisconnectFromAuthSocket there. Both need to tolerate null or already-closed sockets, since Dispose can run after an explicit disconnect. The feed teardown path (_feedSocket.Disconnect, Dispose, set to null) should then set the state to Ready with an empty message. That only happens inside the existing branch, so a disconnect with no socket leaves the state as it was.

Tests should cover these cases. A contracts reply with a duplicate securitydesc sends every contract, and the map holds the last one. A mode S logon sends the S accounts only and skips the else branch. A failing user logon leaves no account logon request behind. Disposing twice does not throw. Disconnecting the feed leaves the state at Ready.